The student pages use a misspelled field name, `selectedtstudent`, and a few handlers use throwaway names like `pp` and `t`. The weakness report also reads the learning medium id into a variable called `subjectID`, and it reaches the app through an extra alias. These names mislead anyone reading or searching the code, and they make simple edits riskier. I want clear, accurate names across these pages. Every page must behave exactly as it does now: loading, saving, deleting and report screens should not change in any way.

In the student profile page the selected student is held in a field spelled `selectedtstudent`. The constructor takes a parameter named `selectedStudent`, with the correct spelling, and copies it into the field. After that, every use goes through the misspelled field. This includes the null check that decides between filling the form and leaving it blank, the language, class and photo setup, the choice between `UpdateStudentMaster` and the insert path, the section preselection in `pickClass_SelectedIndexChanged`, and the delete handler's call to `RemoveFromSchoolStaff`. Nothing about the behaviour is wrong. The only problem is the name, which is easy to mistype and hard to search for.

The main trap in renaming the field to `selectedStudent` is the constructor, where the new field name matches the parameter name. If I left the assignment as a bare `selectedStudent = selectedStudent`, it would assign the parameter to itself. The field would then keep its initial `new Student()`. The edit page would show an empty, non-null student, and a save would go down the update path with a default `StudentId`. So the assignment has to be `this.selectedStudent = selectedStudent`, which matches how `this.selectedSection` is already set on the next line. Everywhere outside the constructor there is no local with that name, so the unqualified name resolves to the field. I could rename the parameter instead and keep the field name unqualified. Qualifying with `this.` is the pattern the file already uses, though, and it keeps the public constructor signature readable.

The same misspelling appears in `WeaknessReport` and `ReportCard`. In both, the constructor parameter is also misspelled and already assigned through `this.`. I will rename the field and the parameter together there. Because the parameter names are part of the constructor signatures, I need to check whether any caller uses named arguments, although positional calls are probably all there is. `WeaknessReport` also aliases the app class as `AppScript`. `ReportCard`, in the same namespace, already calls `App.Member` directly, so the alias adds nothing, and I can drop it and use `App`. Its `subjectID` variable actually holds the learning medium id that drives the message switch, so `learningMediumId` is the honest name. The switch cases and messages stay exactly as they are.

In `NewTeacherChallengePage` the checkbox handler casts the sender to `pp`, and the save handler builds a `TeacherChallenge` called `t`. I will rename these to `checkBox` and `challenge`. This is purely local, but every reference has to move with the rename, including the `challenge.Save(challenge)` call and the `SecurityKey` assignment. Other pages probably carry the same typo, so I will search the project for `selectedtstudent` and catch the rest in the same pass.

The edge cases to keep intact are the ones the existing comments describe. `FindIndex` returning -1 leaves the language or section picker with no selection. The class index has to be set after `GetSchoolMaster` has filled `pickClass`. Deletion counts as done only when the result list is non-empty. None of these conditions change. Only the identifier they read changes.

Since the change is a pure rename, the build is the first check. A test should still pin down the constructor assignment. When the profile page opens with an existing student, the name fields, language, class and section should be prefilled, and saving should call the update path with that student's `StudentId`. Opening it with null should still take the insert path. The weakness report should still show the correct message for each learning medium id, and it should still read from and fill the same cache key.